The ticket preview and printing code is unreliable in several ways. If the configured layout name is not recognised, the report runs but the viewer still shows its previous document, which is blank on first load. Looking a ticket up by its seven-digit number matches any record that contains those digits anywhere, so the wrong ticket can be shown. If no record matches, the ticket data is overwritten with empty values. Database errors are silently swallowed. The gross and tare weighing-station columns are also saved with the plain gross and tare captions. Tickets should always show correctly, and failures should be visible.

In the layout switch, every named case assigns its report's Document to viewer1. The default branch builds a WeighbridgeTicketReport, binds it to ds.Tables[0].DefaultView when ds exists, and calls Run(true), but it never hands the result to the viewer. An unrecognised layout name therefore leaves whatever document viewer1 already held, which is the empty one from InitializeComponent on first load. The fix is to assign cr1.Document the same way the other cases do, so the default behaves as a real fallback.

The lookup that fills reportInfo1 uses `like ?` with "%" + liushuihaoii + "%". Any stored liushuihao that contains those seven digits anywhere matches, and because each pass of the read loop overwrites reportInfo1, the last matching row wins. The stored numbers probably carry a prefix, then a space, then the seven digits. That would explain why an exact equals test was never used. I will anchor the pattern as "% " + liushuihaoii, which needs a space right before the digits and nothing after them. The catch is that a stored number with no space, or with trailing characters, will no longer match. That seems the better failure than showing another customer's ticket, but the stored format still needs a look. tianchongemp runs the same query, so it needs the same pattern or the two paths will disagree about which row they load.

Next, duquchenggong is set to true as soon as the reader finishes without throwing, so a search with no match still counts as a success. The update then writes emp from a reportInfo1 whose fields were never assigned. I will set the flag from whether reportInfo1.liushuihao is non-null after the loop. That works only if the field really starts out null and the loop always assigns it from the row, which I believe it does. With the flag false, the early return leaves emp holding the ticket it already had. tianchongemp needs a matching guard: return before the UPDATE when rinfo.liushuihao is null, so a missed match leaves emp alone there too.

The bare catch blocks are why none of this showed up. A failed read or update leaves stale data with no sign to the user. I will catch Exception and show ex.Message in both catch blocks here, and in the matching blocks of the void and ticket-copy code in the other forms. Showing a message box is a bit crude, but it is consistent with the existing MessageBox.Show("作废成功!") pattern in those forms. Now that tianchongemp reports its own errors, the comment about emp being reloaded after it needs updating.

The caption argument list passes maozhongname and pizhongname twice. The first pair is meant for the maozhongsibangname and pizhongsibangname columns, so those columns get the gross and tare captions. I will switch that first pair to Form1denglu.Current.maozhongsibangname and pizhongsibangname. The same slip appears in tianchongemp's values list and in the parameter lists of the other forms, so I will fix them all together. If any copy is missed, the captions will depend on which screen last wrote the row.

Tests should check the following. An unknown layout name shows the ticket rather than a blank viewer. A number that appears in the middle of another record's liushuihao is not matched. A number with no matching record leaves emp and the preview as they were. The two weighing-station caption columns receive their own configured names. And a forced database failure shows a message instead of passing silently.